The logger in the base library works, but parts of it are hard to read. The text box field can be reassigned after construction. The line-trimming code uses the unclear name `mcount`. I want it tidied as part of a library-wide cleanup, with no change to what gets logged or how the box is trimmed.

HspLogger keeps a `_txtLog` TextBox. A null box turns every log call into a no-op. After each append, the logger reads the number of lines into `mcount`. If that count passes 1000, it works out how many of the oldest lines to cut, adds up their character lengths plus newline lengths, and removes them from the top in one selection edit. The field is only meant to be set once, but nothing enforces that. `mcount` doesn't say what it holds, and it sits right next to `charCount` and `clearCount`, which makes it easy to misread.

I'll mark `_txtLog` readonly and rename `mcount` to `lineCount` at all three places it appears. I'm not touching the 1000 threshold, the `clearCount` arithmetic, or the null check. Making the field readonly only compiles if nothing assigns `_txtLog` outside the constructor, so I still need to look through the rest of the class for that. A test should confirm that trimming still keeps the box at about 1000 lines and that a null box still does nothing.